The home screen's games-list button gives the player nothing usable today. It should show the games other players are running, with both players' names on each row, and let the player pick one to spectate, because matchmaking needs this. An end-to-end test should exercise it.

This bootstrap registers a prefab name against a controller type, as it does for the edit-deck popup and the duel-invite popups. Until a name is registered, the client probably cannot build that popup or its pieces. The running-games list is missing from this registration. Nothing is registered for the list popup, keyed by PopupsConsts.GamesListPopupName, or for its row, so clicking _gamesListButton leads nowhere. I register GamesListPopupController under that constant, as the other popups are. The row prefab's name is "Duel" and has no constant, so I write the string directly and bind it to GameContent. I still need to check that the list instantiates rows by exactly that name.

The rival test helpers need a real-time wait, Await, because the server answers without the client's frames. Two rivals start casual games, and the room id comes from the second rival's "battle" message. The test signs in as a guest and closes the missions popup. It then opens the list and waits for a GameContent row. It asserts the names "First" and "Second", clicks SpectateButton, and expects exactly one in.getspectatorkey carrying that room id.